When the window loads with the publish/target pane collapsed, wiring up the tab controls fails because that pane's buttons cannot be found. The window should load cleanly no matter which panes start visible or collapsed, since the starting layout must not break event registration.

In the window's loaded handler I call RecreateDisplayTabs, then AtTabControl.RegisterEvents, then fetch the arrow toggle buttons from DisplayTabCtrl by name. The existing comment assumes both tab controls have their templates applied once the window is loaded. That only holds for controls that get measured. PublishTabCtrl can start collapsed, as the RightArrowButton check against its Visibility suggests. A collapsed element is never measured, so its template is never applied, and the lookup by name inside RegisterEvents probably comes back empty for its buttons.

The smallest fix is to call PublishTabCtrl.ApplyTemplate() just before RegisterEvents and to correct the comment. Making the pane Hidden instead of Collapsed would reserve layout space. Deferring registration until the pane is first shown would spread the wiring around. ApplyTemplate is harmless when the template is already applied. I still need to check whether NavTabCtrl can also start collapsed with buttons that RegisterEvents looks up. A test should load the window with PublishTabCtrl collapsed and confirm that registration succeeds and the right arrow is unchecked.